The game is moving to a framework and physics library set that no longer provides XNA networking or the JigLibX vehicle and math namespaces. Game1's partial class files still import them, so the project probably won't build. Game1 should compile without depending on these namespaces.

This part of Game1 imports Microsoft.Xna.Framework.Net at file level. Inside the Xbox360Game1 namespace it also imports JigLibX.Math and JigLibX.Vehicles, next to the Geometry, Collision and Physics namespaces it actually needs. As far as I can tell, nothing here uses networking, vehicles or the JigLibX math helpers. The directives are probably leftovers, but they tie the file to assemblies or namespaces the new setup may not supply. The other Game1 files are dropping the same imports, so this file has to match them or the build still fails.

I could wrap the directives in a platform #if, the way another Game1 file wraps Microsoft.Xna.Framework.Storage. That would only keep dead imports alive. Deleting them is cleaner. The risk is a type from those namespaces still being referenced somewhere in this file, such as a JiggleMath helper or a Car type. Before removing them I need to search the file and check that it compiles. No behaviour changes here, so the test is simply that the project builds with these namespaces unavailable.